Two local variables in the process-parameter business object have names that mislead readers. In the method that loads parameters for a registration, the resolved registration id is named with a leading underscore, so it reads like a field and sits too close to the nullable argument it comes from. In the private recursive helper that gathers parameters up the process-type chain, the type fetched for the current level is called "parent", even though it is the type being handled and its parent is only read later. I want both renamed to say what they hold, with no change in behaviour.

In the registration method, the nullable processRegistrationId argument falls back to ProcessRegistryAppContext.ProcessRegistrationdId and then to 0, and the result goes into a local called _processRegistrationId. The leading underscore looks like a private field, and the name differs from the argument only by that character, which is easy to misread. I'll call it registrationId and use it in the zero check and in the GetById call. The ArgumentNullException should keep nameof(processRegistrationId), because it names the argument the caller passed, not the local. The odd spelling ProcessRegistrationdId belongs to the app context and is out of scope here, so I leave it alone.

In _FindByProcessTypeId, the local named parent holds the ProcessType whose Id equals processTypeId, the level being handled right now. Its ParentProcessTypeId is only used after the unit of work is disposed, for the recursive call. Calling it parent makes that line read like the parent's parent. processType fits, since it matches the parameter name and the repository type. Other names, such as current or type, are either vaguer or clash with System.Type usage, so processType is the clearest choice.

Both are private locals, so no other file, signature or caller changes, and C# resolves them by scope. I check that no other local or lambda parameter in these methods already uses registrationId or processType; the lambdas use e and x. Behaviour stays exactly the same: zero still throws, a missing registration still returns null, and the recursion still has no guard against a cycle in the parent chain, which the comment already points out. The existing tests should pass unchanged. The tests that matter are the fallback to the context id, the throw on 0, and parameters gathered across a parent chain in the same order.